The travel-time estimates in ClLinearMotionSemantic, both the rapid-move estimate and TimeSegment, are hard to read and review. Their local variables and one parameter have opaque names such as dd, d, d1, dd1, hhh and hhh1. Nothing tells a reader which value is a distance, an angle in radians or degrees, a rate, or a per-axis time. This makes it easy to mix up units when the timing logic is changed. Please give these values descriptive, unit-aware names. The computed times must stay exactly the same.

The rapid-move time method starts from a zero TimeSpan. It measures the straight-line length between pXyz0 and pXyz. If that length is positive, it takes the X-axis rapid rate from rapidFeedrateConfig, or 20000.0 when there is no config, and converts it with MathUtil.Convert_mmdmin_To_mmds. When that rate is positive, it keeps length over rate as a candidate time. It then loops over the three components of mcXyzabc minus mcXyzabc0. It takes the absolute difference and skips NaN or zero. It converts the difference to degrees with MathUtil.ToDeg and divides by the rotary rate for axisFlags[i], which defaults to 36000.0 and is divided by 60.0. The result is the largest of these times. TimeSegment follows the same pattern. It starts from its incoming distance divided by speedm and then runs the same rotary loop, taking the larger value.

The logic is sound, but the names hide it. dd means a distance in one method and a parameter in the other. d1 is a linear rate in one place and a rotary rate in another. d is actually an angle in radians, since it goes through ToDeg. hhh and hhh1 are per-axis times. The config API already puts units in names, as in GetLinearAxisRapidRate_mmdmin and GetRotaryAxisRapidRate_degdmin. I follow that style with distance_mm, angle_rad and angle_deg. For the quantities whose unit depends on the branch I use plain names: rate and axisTime. One name, rate, covers the mm/s linear rate and the deg/s rotary rate. Each is scoped to its own block, so this is not ambiguous.

I notice that the rotary loop is nearly the same in both methods. Pulling it into a shared helper is tempting. I am deliberately keeping this to a rename. A rename is easy to verify by inspection and cannot change the arithmetic. A helper can come later as its own step once the names make the duplication obvious. I also leave speedm alone. Its unit is only implied by dividing a millimetre distance by it, so it is probably mm/s. I would rather not encode a unit I have not confirmed. The existing Chinese comments in TimeSegment ("by rotation" and "take the larger of the two schemes") still describe the code correctly, so they stay.

Behaviour should not change. Every comparison keeps its direction: the positive-distance check, the positive linear-rate check, the NaN-or-zero skip, and the rotary-rate skip when the rate is less than or equal to zero. Every constant also stays: 20000.0, 36000.0 and 60.0. The order of operations stays too, so floating-point results are identical.

Renaming the TimeSegment parameter from dd to distance_mm is the one change that could reach beyond these methods. Any caller that passes it by name as dd: would stop compiling. The method is private static, so I only need to search this class for such calls. Positional calls are unaffected.

No new test is strictly needed, but the existing timing behaviour is worth pinning down. A test should check that the rapid estimate returns the maximum of the linear time and each rotary time. It should check that the default rates apply when no rapid-feedrate config is present. It should also check that NaN or zero rotary deltas contribute nothing. For TimeSegment, a case where the rotary time exceeds distance divided by speedm should confirm that the larger value wins. These tests should pass unchanged before and after the rename.